The big-store walkthrough test only buys a passive perk, so nothing checks the active-perk path. Buying the portal, the third item in the perk list, should leave it Active at level 1, make it the player's active perk and charge its price. Once play resumes, the perk key should summon it. Without this, a break anywhere from purchase to in-game use goes unnoticed.

Right now the test opens the perk tab with Loc(299), takes item 0 and confirms with Loc(287). It expects the score to drop to storeScore - 60, the first perk button to be Baught and its level to be 1. That is a passive purchase: it never touches Player.ActivePerk, and the rest of the scenario never uses a perk. I'm switching the purchase to ClickItem(2), the portal. The score after it becomes storeScore - 90, so the portal costs 60 where item 0 cost 30. I then expect lists[2].button[2] to be Active at level 1 and Player.ActivePerk to be the same object as LevelScene.PortalPerk. The later check, after the licence item is clicked without the question window opening, also has to expect storeScore - 90, or it will wrongly report a charge. A short comment says why index 2 is used.

To show the perk actually works once the store closes, I type the "perkup" cheat, which probably fills the perk charge; I still need to confirm that cheat exists. I let two frames pass so it takes effect, then hold Mouse1, the perk key, for five frames. The test should assert that Player.perkInstance is non-null. The final empty Engine.Errors check stays, so a missing prefab or an exception during summoning also fails the test.